The IP configuration tool no longer builds against the current melvomex camera API. The API's ErrorType enumeration now uses NVT_-prefixed codes, with NVT_OK for success and GVCP status codes for device refusals. The tool still compares against the older ERR_SUCCESS and INVALID_ID_PW names. Device-list refresh and force-IP assignment need to work again with the new codes. A camera that rejects the credentials must still be logged as "Invalid ID, PW", and the force-IP routine must still report success to its caller.

In IP_Configure, the device-list refresh calls m_deviceManager.Update() and then GetNumberOfCameras. It bails out when either result's GetType() differs from ErrorType.ERR_SUCCESS. The force-IP loop calls SendForceIP per camera, logs success on ERR_SUCCESS, logs "Failed: Invalid ID, PW" on INVALID_ID_PW, and logs other failures in a further branch. At the end it returns ERR_SUCCESS unconditionally, because per-camera failures are only logged. The API now names its success code NVT_OK, which the new device tests assert on, so these references need updating.

The fix is a straight rename: every ERR_SUCCESS becomes NVT_OK. For the credentials case, the nearest code in the new set is probably NVT_ERROR_GVCP_STATUS_ACCESS_DENIED, the GVCP status a device returns when it refuses the command. I keep the existing log text so operators see the same message. I considered adding a broader mapping layer over the error codes, but nothing here needs more than equality checks, so direct substitution keeps the behaviour identical. The unconditional success return at the end stays as it is.

The remaining risk is that a camera refusing force-IP now returns a different code from ACCESS_DENIED. That would only change which log line appears, not control flow. Other places in the project that compare against the old names probably need the same update; a build will surface them. A test should check that an update with simulated cameras passes the NVT_OK gate and logs the camera count, and that an access-denied force-IP produces the "Invalid ID, PW" line.